Several UI panels in the game's integration tests are only checked for opening, never for closing. The tests should also confirm that clearing the exploration point selection hides the explore view, that a second click on the storage tasks toggle closes its view, and that pushing the mouse to the right screen edge pans the camera. Without these checks, a panel that stays open or a broken edge scroll would go unnoticed.

Right now the scavenge/explore test moves on to the clusters view once it asserts that PCUIExploreView is shown after the action count reaches "3/5". No test checks that the view goes away again. I'll keep a reference to the view, call SelectExplorationPoint(null) on the selection, run 120 frames so any hide animation has time to finish, and then assert that the view's gameObject is inactive. I check activeSelf rather than IsShown because a view could report not shown while its object is still active, and that leftover state is what I want to catch. The storage tasks test in the other file gets the same kind of check: click the toggle a second time, run 120 frames, and look for "not shown" in the dump.

In the blocking-overlay test, just after boot, I also pin down two things. The ClusterInfoSidePanelView dump should read "not shown" at startup. Putting the mouse at x 1919 for 30 frames should move CameraTarget past x 1. I use a loose threshold because the exact pan speed probably depends on frame time.